The build-out wizard does not keep some settings reliably. Setting the output floor-area unit overwrites another floor-area unit stored in the same place. The minimum lot size and its unit are read back from form controls. Each of these should round-trip exactly as set.

Right now OutputFloorAreaUnit reads and writes _FAUnit, the same field another floor-area unit probably uses, so changing the output unit also changes the input one. MinLotSize is parsed from txtMinLotSize.Text, and unparseable text quietly becomes 0.0. MinLotSizeUnit looks up CVUnits.Instance by the combo box text, and its setter writes "" when given null, so an empty combo likely yields no unit on the way back. Both depend on the controls being present and filled in.

I'll give each setting its own backing field: _outputFAUnit, _minLotSize and _minLotUnit. I could keep the controls as storage and only fix the parsing, but that still ties the value to what the UI holds. The unit setters will ignore null so a valid unit is never replaced by nothing. That means the new fields need sensible defaults where they are declared. Anything that still reads txtMinLotSize or cboMinLotUnits directly, including save and load, needs a look. Tests should check that setting OutputFloorAreaUnit leaves the other floor-area unit alone, that MinLotSize returns exactly what was set, and that setting a null unit keeps the previous one.